The statistics screens in the ShujuTj plugins (vehicle statistics and leasing-company statistics) misbehave at the edges. When a query returns no rows, the page counter keeps a stale value. The "next" and "last" buttons can then set the current page to zero. When loading or exporting fails, nothing is shown: the grid just goes empty, or the export silently does nothing. The Excel template file and the service client are also left open after use. I want empty results to show a clean page count, paging to never drop below page 1, and failures to be reported to the user with the error message.

Today LoadData asks the WSDL client for a page and never closes the client. When totalCount is 0 it binds an empty DataTable but leaves pageCount, txtBoxPageNum and lblPageCount as they were, so the navigator still shows the previous query's numbers. The next, last and jump handlers clamp pageCurrent to pageCount. When pageCount is 0 that makes pageCurrent 0, and the next query asks the service for page 0. Both catch blocks in this class, the load and the export, swallow the exception, so the user sees an empty grid or no file at all with no explanation.

The fix is small and local. After queryPage returns I close the client. In the zero-count branch I set pageCount to 0 and write pageCurrent and pageCount into the text box and label, so the display matches the empty result. Every place that clamps to pageCount becomes Math.Max(pageCount, 1), which keeps the page in range and stops it ever reaching 0. I prefer this to guarding each service call, because the clamp is the single place where the bad value comes in. The catch blocks get a MessageBox that includes ex.Message; keeping the empty-grid fallback in the load catch is still right.

The export opens the template through a FileStream and builds an HSSFWorkbook from it. After construction the stream is no longer needed, so I close it right away instead of at the end, where an exception would have skipped the close. The output stream goes into a using block so it is released even if Write throws. The early return that already closes file stays; a second Close on a FileStream is harmless. The page-splitting check uses the regex "\d+.\d+". The unescaped dot matches any character, so a whole number of three or more digits such as "123" also matches. I escape the dot so only a real decimal string counts.

Two sibling forms have the same code: the leasing-company form and the admin vehicle form. They need the same changes. The admin vehicle form has one more bug worth fixing at the same time. Its filters are appended to sqlTj but not to sqlCount, so totalCount, and with it the page count, ignores the plate, brand and other filters.

Tests should pin down three things. A filtered search with a small pageSize reports a page count that reflects the filter; for the admin form that is "1" for the plate filter with three rows a page. An empty result leaves the label at 0 and the next or last buttons leave the page at 1. The export, run for each of the three forms, writes every row into the template's first sheet when the template exists and shows an error message when it is missing.